The camera test form no longer builds against the current wrapper library. The wrapper's enumerations now use the native constant names, such as `ACQUIRE_NONE`, `PIXCNT_ROT_GRAYSCALE_STATS`, `PIXCNT_ROT_BINARY_STATS`, `PIXCNT_ROT_EDGE_COUNT`, `FFORMAT_PNG`, `FFORMAT_BMP` and `BUFFER_HOST_BYTE`, but the form still refers to the old friendly names. Every reference to a removed member has to use its new name, and the form must behave exactly as before. It is our reference sample, so it has to compile and show correct use of the API.

Right now this part of the partial class uses the wrapper's old enum member names. The environment setup resets acquisition hardware with `AcquireHardware.NONE`. The rotated pixel counter sets and compares modes using `COUNT_ROT_PIXELS_GRAYSCALE`, `COUNT_ROT_PIXELS_BINARY_COUNT` and `COUNT_ROT_PIXELS_EDGE_COUNT`. The save and load handlers choose `FileType.PNG` or `FileType.BMP`. The image creation near the end passes `ImagePixelSize.GRAYSCALE_8BITS`. The enumerations now use names that match the underlying C constants, so every one of these references fails to resolve.

The fix is mechanical, but each mapping still has to be right. `NONE` becomes `ACQUIRE_NONE`, and the two file types become `FFORMAT_PNG` and `FFORMAT_BMP`. The pixel size becomes `BUFFER_HOST_BYTE`, which is the same member another partial-class file switches to from `im_pix_size_8_bit`. The counter modes don't map word for word. Grayscale becomes `PIXCNT_ROT_GRAYSCALE_STATS`, binary count becomes `PIXCNT_ROT_BINARY_STATS`, and edge count becomes `PIXCNT_ROT_EDGE_COUNT`. I'm going by meaning here, so I still need to check in the wrapper that each new member has the value the old one had, and doesn't just have a similar name.

I could add the old names back to the enums as aliases, which would leave this file alone. I'd rather not. The enums would end up with two names for each value, and a sample like this should show the names users are now expected to write. The sibling files in this class are moving to the new names too, for example `ACQUIRE_DIRECT_SHOW`, `CONV_FILTER_LAPLACIAN` and `PIXCNTR_GRAYSCALE_STATS`. The whole form should use one set of names.

Several spots need care so that behaviour doesn't shift. The edge-threshold choice compares `eMode` against the binary mode. The first counter is set to grayscale, so the comparison is false and the threshold stays 20. The grid of counters is set to edge count, so it also gets 20, not 128. That only holds if the comparison is renamed to the binary member and not to the mode just assigned. The `Select Case` on `eMode` must still send binary, grayscale and edge results to the right `Console.WriteLine` branch. The `If` guard still compares against `AcquireHardware.FIREWIRE`, which I'm not renaming. I need to check whether that member survived the rename or now has a prefixed name too. Existing comments such as "set to grayscale just above" still describe the code correctly. The odd habits in this code stay as they are, including a True result from `Set` meaning failure, the 0 To 10 loop and the `Timer` midnight caveat. This is a rename only.

Other code has to move with it. The sibling partial-class files need the matching renames, including display mode, acquire wait, rect conversion, convolve filter and edge filter names. Anything else in the project that uses these enums probably needs the same treatment, which I'll find by building.

The first thing a test has to pin down is that the project compiles. Beyond that, a check should confirm that the grayscale counter still ends up with an edge threshold of 20 and prints the pixel sum line. The edge-count grid should still use 20. The PNG and BMP saves should still write files named "Monochrome.png" and "Red.bmp" in the expected formats, and the image created with `BUFFER_HOST_BYTE` should still be an 8-bit buffer like before.